In the share-link parsing routine, the local variables have misleading names. The parsed share reference is called `prefix`, even though it holds the whole recognised link: its kind and the reference data. The kind chosen for the share is called `volKind`, which says nothing useful. Someone reading the Quark/UC fallback and the share-client selection can easily misread what each value stands for. The variables need names that match their role. Behaviour must not change: routing of non-Quark/UC links, the Quark default for unrecognised links, and client construction all stay the same.

The method runs `PanUrlParser.Parse(raw)` and stores the result in `prefix`. If the result is non-null and its `Kind` is neither Quark nor Uc, the method hands it to `ParseOtherPanAsync` and returns. Otherwise it derives `volKind`: the parsed kind, or Quark when parsing returned null. That value then sets `_share.Kind`. It also decides whether a separate `QuarkClient` is built. A client is built when `_panAccount.Client` is null or has a different kind, and the cookie depends on whether the kind is Uc. Neither name says what the value holds. `prefix` suggests a string fragment, but it is really the parsed `PanShareRef`. `volKind` has no clear meaning here; it is just the kind that will be assigned to the share.

I'm renaming them to `linkRef` and `shareKind`. `linkRef` says it is the reference parsed from the link. `shareKind` says the value ends up as `_share.Kind`. I'm keeping this to a pure rename and not restructuring the null handling, for example into a pattern match. Any change in shape could subtly alter the null-falls-through-to-Quark path the comments describe, and that is not the goal.

Every use must be updated consistently: the provider-path condition and call, the kind assignment, the account-client kind comparison, the cookie selection, and the `QuarkClient` constructor argument. Both are method locals, so nothing outside the method depends on the names. Existing tests are the right check. They should still show that unrecognised links become Quark, that UC links pick `UcCookie`, and that other kinds go through `ParseOtherPanAsync`.